The server code no longer builds against the current query library because the comparison operator it uses for "strictly greater than" is now named differently. The date-range query on emergency-event movements needs to compile again and keep returning exactly the same rows as before.

Right now the movement query filters on the emergency event's siaEventDate. It uses CriterionOperator.More against ystart and LessOrEquals against yend, so the window excludes ystart and includes yend. The operator enum probably now calls this comparison Greater. The fix is a rename, and it must keep the meaning. I will not use the "or equal" form instead: that would quietly start returning events dated exactly at ystart and move the lower bound of the range.

The same rename runs through the rest of the server. Every More becomes Greater and every MoreOrEqual becomes GreaterOrEqual. Some files also switch their Processes import to PELVETEC.Processes, so any other leftover uses need a search. This query uses LessOrEquals, while nearby code uses LessOrEqual, so that spelling needs a check that it still exists. A test should pin the bounds: an event exactly at ystart is excluded, one exactly at yend is included, and one just inside is returned.